When two distributed loads overlap on the same stretch of a beam, the analysis counts only one of them on the overlapping part. The result is wrong reactions, shears and moments. Overlapping UDLs and UVLs should add together so that results match hand calculations.

When the analysis splits a span into fragments, it attaches a distributed load to each fragment from the single `Load` it found for that stretch. For a UDL it copies `Load.Value`. For a UVL it interpolates that one load's start and end values. Any other distributed load that also covers the fragment is silently dropped, so stacked loads lose part of their weight. The fix is to loop over `Loadcase.Loading` for each fragment. Every distributed load whose start is at or before the fragment start and whose end is at or after the fragment end adds its intensity at both fragment ends. A UDL contributes its value and a UVL contributes interpolated values. The fragment then gets a plain UDL, unless any contributor varies, in which case it gets a UVL from the summed end values.

A test should pin down a simply supported 5 m beam carrying 10 over its whole length and 5 over the first 2.5 m. The reactions should come out as 34.375 and 28.125, and the analysis checks should still pass. Mixed UDL and UVL overlaps probably deserve a test too.